The SearchSymbols override takes two parameters named `i` and `p`, and its Parallel.For lambda calls the loop index `paragraphCount`. None of these say what they mean. I want clear names for the paragraph range and the loop index, with behaviour left exactly as it is, so the range handling can be read and reviewed without guessing.

Today SearchSymbols(int i, int p) runs Parallel.For from `i` to `p + 1`. The comment above it says the end bound is inclusive because of the +1. Each iteration passes its index to PickupSymbolsInParagraph along with `word` and the shared `lockObj`. The parameterless overload calls SearchSymbols(0, 0). The name `paragraphCount` makes a single index look like a total, and `i`/`p` hide that the two values are the first and last paragraph numbers of an inclusive range. I'll rename them to `startNumber` and `endNumber` and the lambda variable to `paragraphIndex`.

This is a rename only. The `+ 1`, the inclusive-end comment, and the calls to PickupSymbolsInParagraph and AdjustSymbolName stay as they are. The parameter names belong to an override, so I should probably check whether any callers pass named arguments and how the base declaration names them. No new test is needed. Existing searches over a single paragraph (0, 0) and over a range should return the same symbols as before.